The test-result enum is moving to upper-case member names: Pass, Fail and NotExecuted become PASS, FAIL and NOT_EXECUTED. Code that still uses the old PascalCase names no longer builds. This file's packet magnitude/phase checks and ASK capture checks need to use the new names. They must record the same pass/fail outcomes as before, so test reporting stays consistent across all test files.

This file sets outcomes through UpdateTestResult with TestResult.Pass and TestResult.Fail. In three places it does so: the pass-count check that marks itest passed when _passCount equals expectedCount, and the ASK capture path that passes iTestTR2 for any non-empty capture. It also compares MagItest.TestResult against TestResult.Pass to decide whether to measure phase. Once the enum members are renamed, these references stop compiling. The fix is a straight rename to PASS and FAIL at each use. I will not add aliases or obsolete members to the enum, because every other test file is being moved to the new names at the same time. Keeping both spellings would just invite drift.

The logic must stay exactly as it is. The phase measurement still runs only when magnitude did not pass. Capture still passes regardless of requiredTimeSec. I should search the whole project for leftover Pass, Fail or NotExecuted uses, including string comparisons or serialized names that depend on the enum text. Those would probably change what reports show. A build plus one pass case and one fail case from the count check would confirm nothing shifted.